The content control writes its iframe URL and its watermark text straight into the page markup. When the URL or the text contains quotes, ampersands or angle brackets, the output HTML is malformed or the text is read as markup. The URL and the text should always come out as literal values, so the control renders predictably whatever data it gets.

In the iframe branch, the code formats `correctURL` into `src='{0}'` inside a `LiteralControl`. In the markup branch, it formats `Text` into the watermark `<span>`. Neither value is encoded. A single quote in the URL ends the attribute early. A `<` or `&` in `Text` is parsed as HTML rather than shown. I could rebuild both pieces as server controls whose attributes and inner text are encoded for me, but that reshapes the wrapper, overlay and CSS class setup around them. Keeping the `LiteralControl` strings and encoding at the point of insertion is the smaller change.

The URL sits in an attribute, so it takes `HttpUtility.HtmlAttributeEncode`. The span content takes `HttpUtility.HtmlEncode`. Because the attribute is single-quoted, I need to confirm that `HtmlAttributeEncode` on our runtime escapes `'`, and switch the attribute to double quotes if it does not. I also need to check whether `correctURL` is already entity-encoded upstream, since that would double-encode `&amp;`. Any caller that deliberately passes HTML in `Text` will now see it as literal text. The `scrollStyle` pieces still go in raw and probably deserve a look too. A test should render a URL with `'` and `&`, and watermark text with `<b>`, and assert that the output contains the escaped forms.